In the flashcard grading code, the local variable names around badge detection are misleading. The badges held before grading are called `earnedBadge`, and the newly computed badge list is called `achievementHistory`. Readers can easily swap their meanings. The names should say which list is the "before" set and which is the freshly computed set. Behaviour must stay exactly the same.

Today, when a card is graded, `FlashcardViewModel` copies `_progress.Badges` into `earnedBadge` and builds `next` with the updated Srs. It then asks `LearningAchievements.DetermineBadges` for the full computed list and stores it as `achievementHistory`. `NewlyEarnedBadges` is that computed list minus the held list, and `_progress.Badges` becomes the computed list. The names read backwards. "earnedBadge" is the old held set, and "achievementHistory" is not a history at all, just the current computed badges. The comment above even describes them as the pre-grading and post-grading lists. I'll rename them to `previousBadges` and `earnedBadges` so the `Except` line reads naturally: earned minus previous.

This is purely a rename. The `Except` direction, the `ToList` calls, the `DetermineLevel` call and the save path stay as they are. I'm doing the same kind of cleanup elsewhere, for example `years` to `fortunes` in the theme detail view and `bookFirst` to `honkiOnly`. No new tests are needed. A test that a held [first-quiz] plus computed [first-quiz, streak-3] yields only streak-3 as new would confirm nothing shifted.